When a report's output includes 零售价 or 零售额, the retail price filled in for each row is not reliably the price of the shop the row belongs to. Each row should get the retail price for its own ToutShop and goods, so that the retail price and retail amount columns are right.

Today, when the output items contain 零售价 or 零售额, the code calls PriceHelper.GetCustomerGoodsRetailPrice with tbCustomerFilterOut keyed on "ID" as the customer source. It then updates UnitPrice in tbBillData by joining tbGoodsDpPrice on A.ToutShop = B.Customer_ID and Goods_No. The customers being priced are those in the filter table, but the join matches on the shop stored in each bill row. If the filter is empty or narrow, or the bill rows hold shops not listed in it, the LEFT JOIN finds no price and UnitPrice ends up NULL.

My fix is to price exactly the shops the join will look up. I pass tbBillData with its "ToutShop" column as the customer source. I leave the goods side (tbGoodsFilter, "ID") and the UPDATE as they are. A possible risk: ToutShop may repeat across many bill rows. I still need to check that GetCustomerGoodsRetailPrice copes with duplicate or NULL customer keys. A test should run this report with retail price output and a bill shop that is not in the customer filter. It should then check that the helper's T-SQL reads customers from the bill table's ToutShop.